In HUDSelector, the local that holds the chosen pad prefab is called `obj`, and in LessonsManager the loaded prefab is called `i`. Neither name says it is a prefab template rather than a live instance. Rename both so readers can tell the template from the object spawned from it. Behaviour must not change.

In HUDSelector the else branch loops over padPrefabs and keeps the gameObject of the last entry whose mechanic matches mode. If none match, it logs "Pad no found" and returns. Otherwise it instantiates the prefab under root, takes its AnswerPanel and adds it to padClones. The variable is named `obj`, so nothing separates the template from the clone held in `panel`. LessonsManager has the same problem: the result of Resources.Load is stored in `i`, which reads like a loop index.

I'm renaming both to `prefab`, since that is what each one holds. A comment would also work, but it would leave the confusing name in every place it's used. The lookup order, the null check, the log text, the Instantiate arguments and the PadManager wiring all stay the same, so this is purely a rename. The log messages keep their existing spelling. No new test is needed. The existing pad-spawn path and the lazy creation of LessonsManager only need to keep working.